The spinner's formatted-value cells have no test showing that the Up and Down keys move the value by one step. A value-range spinner cell should change its displayed value as the keys are pressed, and we want that behaviour pinned so it cannot regress without notice.

The HaloPart tests here cover bridge data lookups, but nothing drives a Spinner through key presses and checks the text it ends up showing. I want a test that builds the spinner the way a real screen would. It sets up one multi-spinner cell with CreateMultiSpinnerCell and configures index 0 with SetFormatValuesByIndex, using a "{0:D2}" format, a 0 to 59 range and a starting value of 30. Then it shows the spinner and sends key presses. The test runs inside BinderThread.Run with Screen() and Shown(), like the other UI tests probably do, so focus and key routing behave as they do at runtime.

Pressing Up twice and Down once should leave the value at 31, and the assertion reads ContentArray[0] as "31". That one check covers the step direction, but not the two-digit formatting, since 31 has two digits either way. Using more than one press catches a step size or direction that is wrong. The start value of 30 stays well away from the bounds, so wrap or clamp behaviour at 0 and 59 is left for a separate test.